The shared visualisation command state exposes flags and buffers under short names with no clear meaning. Alarm table code, combo box code and base element code all test one of these flags to decide whether to draw headers, call the element, reset state or register client data, and nobody reading those checks can tell what they depend on. We want these members to carry names that say what they represent, with every reader across the visualisation modules updated to match. Rendering and initialisation behaviour must stay exactly the same.

In this alarm element file, six checks read the `zl` boolean on `__globalContext.Visuelembase.Commands`. When it is false, header layout runs: the width is taken from the top-right and top-left corners of `Bounds`. When it is true, column-specific frame and font styles are applied through `spl` and `soq`. The flag also gates the `shr(GlobalContext).ElementCall` path with `sbs` set to 17, the reset of the state array and scroll position, and the update path guarded by `rwb`. The code works. The problem is that `zl` says nothing, so each of these branches is hard to follow.

I'm renaming `zl` to `IsRunning` on the Commands object. In other modules the same pass renames `zm` to `IsPaused`, `btp` to `StackBuffer`, `btq` to `CurrentIndex`, `zp` to `SystemName` and `zt` to `SourceBuffer`. This file only touches `zl`. I considered a lighter option: add a readable property that forwards to `zl` and leave existing callers alone. I'm rejecting it because two names for one flag is worse than one bad name. Readers would still meet `zl` and wonder whether it differs from the new one. A single rename across all readers is cleaner.

The rename has to land everywhere at once or the build breaks. Readers of `zl` include the `mqe == -1` registration check and the other Commands members in visuelembase. In visuelemswincontrols they include the combo box initialise, `nhq == -1` and draw paths, where `zm` and `zt` also appear. In visuelemsalarm they include the scroll, update, layout and element-call paths. I'll search the whole project for each old member name, not just the files I expect. Several comments still refer to "the flag zl" or "Ct.zl", including the header comment in this file. Those need a look so they don't point at a name that no longer exists.

Behaviour must be identical. Every condition keeps its negation and its operator. The non-short-circuit `&` combinations with the `NullObject` reference checks stay as they are, so `shr(GlobalContext)` is still evaluated even when the flag is false. I'm not reordering anything or changing any operator, and I'm leaving the `sbs` value of 17 untouched. The only risk is a missed or wrong substitution, for example an accidental `!` dropped or added in the header-width branch. Such a slip would flip header drawing.

For verification, the project must compile with no reference to the old member names left. Tests should cover both values of the flag for the alarm table. With the flag false, headers narrower than the reserved-width threshold are skipped. With it true, column styles are applied and the element call fires when `shr` is non-null. The combo box registration and draw paths need the same two-sided check, and the output should match what we get today.